In the weekly schedule sub-detail data access class, several methods skip closing their connection and transaction whenever the database call throws. This covers the insert that returns a new Guid, the single-record fetch by GWeeklyScheduleSubDetailId, and the two list fetches, one of them the break/pause listing. The data readers these methods open are also never disposed. Under repeated errors this can leak pooled connections and leave transactions hanging. The connection and transaction should be closed on every path, readers should be released, and returned values and behaviour on success should stay exactly as they are.

Right now each of these methods calls the stored procedure and then calls DorsanexConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran) as the next statement. The insert path does new Guid(sqlcmd.ExecuteScalar().ToString()), and the comment beside it says outright that a missing row gives a NullReferenceException. If that happens, or the Guid constructor rejects the string, or ExecuteScalar itself throws, the close is never reached. The reader-based methods have the same gap. ExecuteReader, Read or ConvertDataRowToObject can throw, and then the connection stays open. On top of that, the IDataReader is never disposed, even on success.

The cause is simply that cleanup sits in straight-line code after a call that can fail. The fix I want is a try/finally around the database work, with CloseConnection inside the finally. For the readers I also want a using block, so the reader is disposed before the connection is closed. The existing comment notes that all rows must be read before CloseConnection because the reader depends on the open connection. Nesting the using inside the try keeps that order: the rows are read, the reader is disposed, and only then is the connection closed. In the scalar method, iID needs to be declared before the try so it can be returned afterward. The compiler accepts this because any path out of the try that does not assign it leaves by exception.

I could instead wrap the command and connection themselves in using blocks. But connection and transaction lifetime is clearly owned by DorsanexConnectionManager, and it is passed sqlTran, so it probably decides whether to commit or leave an outer transaction open. Bypassing it would change transactional semantics I can't fully see from here. Keeping the manager call and only guaranteeing that it runs is the least invasive choice. I'm deliberately not catching exceptions. Callers should still see the NullReferenceException or SQL error exactly as before.

One edge case is the manager's behaviour on failure. If the transaction was supplied by a caller, CloseConnection will now run after an error too, and what it does with that transaction in that state still needs a look. I'm also not changing the first-row-only mapping in the single fetch, or the null return when no row matches. The lines above these blocks, where the command and parameters are built, stay outside the try. A failure there would still skip the close, and whether that matters depends on where the connection is opened, which I should check.

A test should force ExecuteScalar to return null and assert that CloseConnection is still invoked and the exception still propagates. It should do the same when ConvertDataRowToObject throws mid-read in the list methods, and also check that the reader is disposed. Success paths should return the same Guid, object or list as before.